The abyss test currently stops once the level manager exists and the player's ship is confirmed. It does not check that the level's four bosses actually spawn, or that the fight starts with no boss defeated. Extend the test so a broken abyss setup gets caught.

Right now the test asserts that PLAbyssLevelManager.Instance exists. It also checks that the encounter's player ship is a PLAbyssShipInfo and is the same ship as the local pawn's CurrentShip. Nothing checks the bosses, which are the point of the level. They don't exist the moment the level loads, since the spawners bring them in some seconds later. A direct assertion right after load would probably fail, so I'll wait with the existing Until helper and give it a description for its failure message.

I'll poll until BossSpawner.GetMySpawnedShip() is non-null, on the assumption that the main boss spawns last or together with the others. If the others turn out to spawn later, those assertions would flake, and I may need to check that. Then I'll assert the type of each spawner's ship: lava boss, armored warden, matrix drone commander, and the abyss boss itself. Last, ship.DefeatedBoss must be false, so the bosses wait asleep rather than counting as already beaten. No production code needs to change.